The UI item scripts are full of noisy, redundant casts, such as `(object)` around arguments to `object.ReferenceEquals` and `GameObjTool.CreateHashtable`. They make simple lazy-getter and setup code hard to read. The maintainer wants these redundant casts gone from `FbhRuleItem` and its sibling item classes, with behaviour left exactly as it is.

In `FbhRuleItem`, the `BtnRuleClose` and `TxtRuleArray` getters lazily fill their backing fields. Each guard is `object.ReferenceEquals((object)field, (object)null)`. `SetViewData` builds its click-handler hashtable by passing `(object)EnumHashtableParamsType.LockSelfClick` and `(object)string.Empty`. Every one of these casts is implicit anyway. A `Button`, a `Text[]` and a string convert to `object` by reference conversion, and the enum value gets boxed the same way whether or not the cast is written. I can drop the casts and the compiler emits the same calls.

The one semantic point is that `ReferenceEquals` has to stay. The other obvious way to write the check is `== null`, but on Unity objects that uses the overloaded equality, which treats destroyed objects as null. That would change when the lazy lookup re-runs. I keep `ReferenceEquals` and only strip the casts. The sibling classes get the same cleanup, plus removing `((MonoBehaviour)this)` before `StartCoroutine`/`StopCoroutine` and `(object)` on `yield return`. No behaviour test is needed; the check is that the project still compiles and that the rule item still opens and closes.